Looking up the processes for each association returned by the first WMI query breaks. The process id is read from the wrong part of the Dependent reference, or the read fails outright. Each entry should yield the right process id so the follow-up Win32_Process query finds the process.

Today the id comes from splitting the Dependent reference on commas, taking the second part, splitting that on '=' and trimming quotes. That assumes the reference always has at least two comma-separated parts and that the id is in the second one. A process reference probably carries a single key, Handle, in a form like Win32_Process.Handle="1234". If so, there is no comma and indexing [1] throws. If the path happens to contain a comma elsewhere, it picks up an unrelated fragment instead. Either way the Win32_Process query gets a bad ProcessId or is never reached.

I'll instead take the text after the last '=' and trim the quotes. This relies only on the Handle key being last, which holds for a single-key reference, and a numeric handle contains no '=' or comma. It needs System.Linq for Last(). The variable name proccessid stays as it is. A test should feed a typical single-key reference, and one with extra commas earlier in the path, and check that exactly the numeric handle comes out unquoted.